The console's icon and detail lookups often cannot find the install folder. They read the ModularServerConsole environment variable only from the current user's stored settings. When that variable is defined in another way, it is ignored and the code falls back to the hard-coded C:\Program Files\Intel\ModularServerConsole folder. Examples are a system-wide variable, one set by the launcher, or the console running under a different account. Installs in any other location then show missing or wrong icons. The install location should be found wherever the running process can see the variable, so non-default installs work.

Each icon getter in this file works the same way. GetChassisManagementIcon, GetChassisPowerandCoolingIcon, GetChassisStorageModuleEthernetSwitchsIcon, GetComputeModulesIcon and GetStorageIcon all take the variable name from the resource manager under the key "ModularServerConsole". They call Environment.GetEnvironmentVariable with EnvironmentVariableTarget.User. If the result is null or empty, they use the fixed Intel path. The User target reads only the per-user registry store. A variable defined at machine level, or placed in the environment by whatever starts the console, is never seen, so the default folder wins even when the install is elsewhere.

The fix is to read the variable from EnvironmentVariableTarget.Process. The process block normally carries the machine and user values inherited at startup, plus anything the parent process set. I considered switching to Machine instead. That would break per-user definitions, and it would still ignore launcher-provided values. Probing several targets in turn would work too, but it repeats what the process block already merges. Process is also the target the rest of .NET code assumes by default. The cost is that a variable changed in the registry after the process starts will not be picked up until the next launch. That seems acceptable for an install path.

The same lookup is copied in many other places, and they all need the same switch or they will disagree on the folder. These include the detail column builder, the refresh setup that fills sInstallPath, the receiver and computer-icon code, the drive cache code, and the discovery form. Some of those read the literal name "ModularServerConsole" rather than the resource string, and the discovery form's default folder differs from the Intel one. I will leave the names and defaults as they are. A few callers test only installDir == "" or targetDir == "". GetEnvironmentVariable returns null when the variable is unset, so that fallback probably never fires there. Those checks still need a look. In this file, string.IsNullOrEmpty already covers both cases. The explanatory comment in the discovery form should also stop saying "user scope".

A test should set the variable only in the process environment, pointing at a temporary folder that holds the expected .ico files. It should then check that each getter loads its icon from that folder. A second case should clear the variable and confirm the Intel default path is used. A third case, defining the variable only in the user store before process start, would confirm inherited values are still honoured.